The test harness can only simulate one block sitting in a zone's trigger at a time. Tests that need several blocks in the zone at once each build their own per-frame loop by hand. Simulating any number of blocks in a zone should be a single, simple call, so multi-block scenarios read like the single-block ones.

Today Engine.Stay takes a zone, one block and a duration. It runs frames for that many seconds and sends OnTriggerStay2D with the block's Collider2D on every frame. The two-blocks case in GameTests cannot use it, so it defines its own action that loops over the blocks and sends the message for each one, then calls Engine.Run directly. I want Stay to cover that case. I'll move seconds ahead of the blocks and make the blocks a params array. A separate overload for arrays would duplicate the body, and params lets the single-block calls stay short. Calls with one block, an array, or Time.frameStep as the duration all fit the same signature.

Reordering the parameters breaks every existing caller. So Program's game1 loop and each Stay call in GameTests need the new argument order. The hand-written both action gives way to Stay(zone, 2, blocks) and Stay(zone, 1, blocks). Inside a frame, every block gets its stay message, so each frame still matches how physics would report several overlapping colliders. The existing two-block assertions already pin this down: no win after 2 seconds, then a win after one more second with level 2. That confirms each step counts once even with several blocks present.